Using Reconnect from the menu leaves the old IMAP session open next to the new one. Exiting the program can also look like a lost connection: the aborted connection thread reports an error and may start recovery while the form is closing. Both should be clean. A reconnect should end with exactly one live session. Exit should neither record a timeout nor start another session. Two smaller problems exist as well. Every tray icon change opens an .ico file that is never closed. The message window crashes if it receives a message before its handlers are attached.

Right now the reconnect handler aborts `_clientThread` and calls `StartNewSession()`, but it never touches `_imapClient`. The thread goes away and its socket stays open, so a reconnect leaves the first client connected while the new loop opens a second session. That breaks the promise in the comment there, that two loops never hold sessions at the same time. The old connection has to be closed as part of the reconnect. I also update the comment so it describes what the handler really does.

The exit path has the opposite problem. It disconnects first and aborts the thread afterwards. Closing the socket while the connection loop is blocked in a read makes that read fail inside the loop's try block. The loop then handles it like any other failure, through the `TimeoutException` catch or the more general catches below it, and those probably record a timeout or begin recovery. That is the "lost connection" the user sees during exit. I swap the order: abort `_clientThread` first, then call `Disconnect()`.

Reordering alone is not enough. Under Mono, aborting a thread that is blocked in a socket read first surfaces as an `IOException` and only then as the abort. That exception would still reach the existing catches. I add a catch in the connection manager, placed ahead of the `TimeoutException` one, filtered on `Thread.CurrentThread.ThreadState` having `AbortRequested` set, and its body does nothing. Filtering on the abort state rather than on the exception type means any exception raised while an abort is pending counts as intentional shutdown. Real network failures keep their current handling. The thread abort then continues as usual after the handler. Since both Reconnect and closing abort the thread, one filter covers both.

The icon code in every status branch does `new Icon(System.IO.File.OpenRead(s2))`. Nothing here ever closes that stream, so each status change probably leaves a handle to the .ico file open. Passing the path straight to `new Icon(s2)` lets the icon load the file itself, and it is the simpler form. I apply it everywhere the pattern appears, including the `this.Icon` assignment in the disconnected branch. In the message window class, `WndProc` calls `eh_NewMessage` and `eh_redrawToday` directly. A message that arrives before the form subscribes, for example while the window is being created, throws a null reference. Null-conditional invocation fixes that without changing behaviour once handlers exist. The redraw range check, above 49151 and below 49162, stays as it is.

One edge case remains on the exit path. `Disconnect()` now runs after the abort, still inside the same try, so a failure there is still caught by the existing handler. `_SystemCheckThread.Abort()` still comes last. On reconnect, `Disconnect()` runs before `StartNewSession()`, so the new session never overlaps the old socket.

The menu test should pin down the user-visible result. It grabs the first `_imapClient` before clicking Reconnect, then exits and waits a moment for anything stray to happen. It then asserts that "New Session Started" appears exactly twice, that no `TimeoutValue` was written to the registry, and that the first client's `SocketStatus()` reports closed. A separate check sends message 49152 to a fresh `MyMessageWindow` with no subscribers and expects no exception. That message falls inside the redraw range, so it exercises both guarded handlers.